The tests start their simulated rigs with `Rig.Start` and pass opaque configuration codes such as "j38", "j26", "j41" or "j37t2". These codes say nothing about what the rig contains, so a reader cannot tell which setup a test depends on, and picking the right rig for a new test means guessing. The rig configurations should be selected by names that describe their purpose, such as the trigger rig or the EMC rig. Every test should still get the same hardware it gets today.

All four trigger tests in this file call `Rig.Start("j38")`. These are the WBDIF trigger, the internal receiver trigger, the mask trigger and the T2 trigger tests. After that call each test looks up its hardware by name, for example "FeldsparWBDIFTrigger", "FeldsparReceiverTrigger" and "FeldsparT2Trigger". The code "j38" shows no link to triggers. The same pattern runs across the suite. "j41" serves the EMC tests, "j23" the T2 ADC tests, "j43" the capture memory tests, and "j26" the filter interpolator tests.

I am renaming the configurations to descriptive keys. This file's rig becomes "triggers". Other tests switch to keys such as "emc", "t2adc", "capturememory", "filterinterp" and "chirpcal". I could instead add a comment next to each call. That still leaves the bare code as the only thing `Rig.Start` can match on, and the comment can drift away from it. Renaming the key documents each call site on its own terms. The extra arguments some tests pass, such as "526", "540" and "FP1" with the capabilities rig, keep their meaning. Only the first argument changes.

The lookup behind `Rig.Start` needs a look. Wherever the rig definitions are registered or stored, they must answer to the new names, or every test will fail at startup. Several tests share an old code, as "j41" does across three EMC tests. I have to map each one to exactly one new name and not mix up near-duplicates like "j26" and "j26chirp". The tests themselves are the check. Each should pass unchanged with its new key, which shows the renamed rig carries the same hardware. Any old code that is still referenced somewhere should fail loudly and not start an empty rig.